The claim that a level's statistics count only from that level's own start is not really tested. The last-level test sets up level 4 from saved preferences and checks for zero deaths, zero items and one kill. A run that begins at level 4 carries nothing from earlier play, so it would pass even if figures leaked from one level into the next. I want the claim tested where leakage could actually happen: finish level 1 (where a key is picked up), go on to level 2, beat its boss, and confirm the statistics show no items carried over.

Today the test that plays level 1 and continues checks only that the saved preferences advance `levelId` to 2 and `chapterProgross` to 1. The figure checks (`DeadCount "0"`, `ItemCount "0"`, `KillMonster "1"`) sit in `AfterTheLastLevelOnlyTheChapterMapComesBack`. That test starts level 4 directly after writing `levelId` 4 and `chapterProgross` 3, so nothing played earlier could be counted in the first place. The boss there is also found by the hard-coded config id 103200, which ties the kill to one level's data.

I'll move the "own begin" check into the continuing test. After level 2 starts, I kill its boss and read the screen. It must show `UIStatisticsWnd` and `ItemCount "0"`. Level 1's key is the item that would show up if counts leaked. I also assert the indented `Level "1"` field, with its leading spaces. The spaces probably keep it from matching other text that happens to end in `Level "1"`, but I should check the screen dump before relying on that. The level-4 test then keeps only its real purpose, which is that `BtnBackToChapter` is present without `BtnNextLevel` and leads back to the map, and its doc comment loses the sentence about figures.

Killing the boss now happens in two places, so I'll pull it into a small `KillTheBoss` helper. Instead of a fixed id, it looks up the boss through `TCChapterManager.Instance.curChapter.curLevel.bossId[0]`, so it works for whichever level is current. It then forces the boss to die and waits 20 frames as before. This assumes each level lists at least one boss in `bossId`, and reaching `boss.combat` needs that actor to exist.